In the credit order tests, the same five setup steps appear twice: switching to the credit tab, then picking Green Leaf Hotel, BAKERY and PLUM CAKE. The copy inside Place and the one inside the quantity-validation test can drift apart. Both should share a single, clearly described starting state so a fixture change only needs editing once.

Place selects tabPage2, pumps Application.DoEvents, and picks the customer, category and product with Ui.Pick. It then goes on to set cr_QTY to "2", click bunifuImageButton4 and fill in the delivery time. The test that types "1", "1.", "1..", "1..5" into cr_QTY needs the same first five lines but must stop before the quantity. So Place cannot be reused there, and those lines were copied in by hand. I'll pull the shared prefix into a small static helper with a summary comment describing the state it leaves. Place will call it first, and the validation test will call it directly.

Adding a parameter to Place to skip the later steps would tangle two purposes, so a separate helper is cleaner. The combo tests are getting the same treatment, and I'll use the same helper name so the files read alike. The behaviour must stay identical, including DoEvents after the tab switch, because the picks probably depend on the tab having loaded. No new assertions are needed. The existing tests, such as the one asserting dataGridView2 ends with zero rows, should keep passing unchanged, and that is the check that the refactor kept behaviour the same.